The swipe-to-edit list control exposes the row the user is currently dragging through a public property named `SelectedView1`. That name does not say what it holds, and the trailing "1" looks like a leftover. Several fragments, views and an adapter read or reset this property, so the confusing name spreads through the Android UI code. I want the property to have a clear, descriptive name that says it holds the row view under the finger. Every caller and comment should use that name. Swiping, mark-as-read, pull-to-refresh toggling and item-click suppression must behave exactly as they do now.

Today the list control keeps the row being swiped in a public property, `SelectedView1`, backed by `_selectedView`. The touch handling uses it everywhere. On Move, once the gesture is judged horizontal, `_downView` is promoted into it and the row's `linearLayoutMain` is offset by `e.GetX() - _viewX`. On Up, `deltaX` and `xVelocity` decide whether the row opens (more than 75 px leftwards) or snaps back; either way the property is cleared. `ExecuteCommandOnItem` also checks it to suppress item commands. The setter calls `MarkAsRead` when a non-null row is stored, and `MarkAsRead` reads the property back to find the `TaskWrapper` data context. A `SelectedChanged` event sits beside it, and the fragments use it to re-enable pull-to-refresh when the property is null, so the setter probably raises that event.

The problem is only the name. "SelectedView1" gives no hint that it is the row being dragged. The suffix is unclear; my guess is that it avoids clashing with a similarly named member the list inherits from its Android base. I don't want to fall back to plain "SelectedView" and hide that inherited member, because then one name would mean two different things depending on the static type. `SelectedRowView` is distinct and describes the value: a row's view that the user has selected by swiping.

This is a pure rename. I keep the getter and setter bodies as they are, including the null check before `MarkAsRead` and the event wiring. The inline comment in the setter names the property, so it has to change too, or it will point at something that no longer exists. Inside the control, every reference in the Up and Move branches, in `MarkAsRead`, and in `ExecuteCommandOnItem` switches to the new name. None of the conditions, thresholds or assignment order change, so the open and close animations and the `EditedView` handoff behave identically.

Outside the control, the public name is used in each fragment's and view's `ListOnSelectedChanged`, which sets `_swipeRefreshLayout.Enabled` from whether the property is null. The adapter also uses it, clearing the property after `EndEditView` and in a second reset path. All of these must move together or the build breaks. I also need to search the project for the old name appearing as a string, such as a binding expression, a layout attribute or reflection. The compiler would not catch those, so a stale one would fail silently.

Since behaviour should not change, the checks are about preserving it. The project must build with no remaining reference to the old name. Starting a horizontal drag should still mark the task as read and disable pull-to-refresh. Releasing after more than 75 px to the left should still leave the row open, and a shorter drag should still snap it back; in both cases pull-to-refresh should come back on. Tapping a row while one is open, animating or being dragged should still be ignored. When the adapter resets the list, it should still clear the dragged row.